When the server returns a reply that cannot be parsed into the expected type, the database access object stays stuck on that request: the pending address and the web request object are never cleared, so later requests fail or hang. Likewise, cancelling everything only forgets the pending address and leaves running requests, the access flag and the write-complete state in place. After either event, the object should be ready for new requests again.

The result-reading method parses m_sWwwAdr.text with LitJson.JsonMapper.ToObject<TYPE1>. If the reply does not fit TYPE1, the call throws before the code that nulls m_sWebWriteAdress and disposes and nulls m_sWwwAdr, and the existing comment already notes this. I want that cleanup to run on every exit, so I'm wrapping the error check and the parse in try/finally rather than catching the exception. A catch would hide the parse failure from the caller, and I'm not sure yet whether it should also set the server access error flag. With finally, the exception still propagates, but the state is reset first.

DbAccessSetCancelAll currently clears only the address. It should stop the coroutines, dispose any live request, clear the access flag through DbAccessSetAccessFlg when it is set, and reset m_bWriteAccessCompFlg. Callers of cancel probably need a look to confirm they don't rely on a coroutine surviving the call. Tests should pin two things. First, a malformed reply must still throw and leave m_sWwwAdr and the address null. Second, cancel during an in-flight request must leave the access flag false.